The HUD test reads the clock's text with `GetComponentInChildren<Text>()`, which returns whatever `Text` it finds first under the clock. If the clock prefab gains or reorders children, the assertion can read the wrong text. The test should target the clock's actual time label.

Right now the HUD test presses Interact, runs half a second, and compares `gh.FormatTime(gh.currentTime)` against `hud.clockRef.GetComponentInChildren<Text>().text`. That lookup depends on the clock's hierarchy. It returns the first `Text` found under the clock, so a decorative label or a reordered child could silently become the value under test. The clock already has a `ClockUIHolder` component that holds a `textGO` reference, so I'll read the `Text` from `ClockUIHolder.textGO`. I prefer that to hard-coding a transform path. The test then asserts against the exact object the game writes the time into.

The other test files move the same way. The workday tests read `DailyChoiceUIScript.ChoiceAText`/`ChoiceBText` directly and find post-its and food box sticks through components under `gh.WorkspaceGO` rather than global tag searches. The room test checks `BaseVolume` membership by component instead of `IsChildOf`. The test should still pin down that the clock shows the formatted current time right after interacting.